The billing screen no longer builds. Its code still uses the old tax-regime name for GST and the old property names on a bill line input. These need to match the current core model so that billing works again. That includes the rule asking for the buyer's name and address on GST bills of ₹50,000 and over.

The view model still checks `_store.Regime == TaxRegime.Gst` in `NeedsBuyerDetails`. When it builds a bill line it sets `Rate` and `TypedFree` on the line input. The core now calls the tax-charging regime `TaxRegime.Regular`, and the line input's fields are `UnitPrice` and `TypedFreeQty`. Other screens such as TestPrint, BillColumns and BillInfo are being moved to `Regular` as well, so the names should line up the same way here. I'll change the regime test and the two initialisers only. The threshold, the party check and the trimmed name/address check stay as they are.

The mapping keeps the same values: `l.Rate` and `l.TypedFree` from the view's line. Nothing is converted. Other spots in this partial class, and in the new core partial with its `LineInput` helper, probably use the same names and still need a look. A test should pin down two things. First, a Regular-regime bill at or above 50,000 taxable with no party and a blank name or address asks for buyer details. Second, the rate and the typed free quantity reach the saved line unchanged.